The routine that pulls embedded file attachments out of a PDF no longer builds against the iTextSharp package the project is moving to, because the names it uses for PDF name constants and the stream class do not exist in that package. The project needs to build on the new package while extracting attachments exactly as before: same file names, same bytes, and the same early returns when a document has none.

The attachment code opens the bytes with an iTextSharp PdfReader, reads the catalog's Names dictionary, then its EmbeddedFiles dictionary, then walks the flat Names array in pairs of filename and file spec. For each spec it follows EF to the F entry, resolves it with PdfReader.GetPdfObject, casts it to the reader's stream type and hands it to PdfReader.GetStreamBytes. It writes a console message and returns the empty list when the Names dictionary or the EmbeddedFiles dictionary is missing. All of that is fine; the trouble is only that it spells the members in the all-caps style, PdfName.NAMES, PdfName.EMBEDDEDFILES and PRStream, which the package we are probably switching to exposes in PascalCase instead.

So I rename to PdfName.Names, PdfName.Embeddedfiles and PrStream and leave the traversal untouched. EF and F keep their spelling, and PdfReader, GetAsDict, GetAsArray, GetAsString, ToUnicodeString and GetStreamBytes are used as they are. I am not wrapping the library or adding compatibility aliases; a direct rename keeps the code matching the API we actually reference. The package reference itself changes in the project file, and I still need to look through the rest of the project for other all-caps iTextSharp members that fail in the same way.

A test should pin down behaviour across the switch: a PDF with a flat embedded-files Names array yields each attachment with its Unicode filename and exact bytes, and PDFs lacking a Names dictionary or an EmbeddedFiles entry return an empty list.